In this file, some local variables have names that do not match what they hold. The value read from `dialog.selectedApplicationIx` is compared against `AutomationAppId`, yet the local is called `selectedAppIx`. The task id passed by ref to `Insert` is called `defRec`. The names should say what the values are, so the application selection and the task save are easier to read.

In the application-selection handler, I copy `dialog.selectedApplicationIx` into a local named `selectedAppIx`. I then match it against `AutomationAppId` to find the combo index. The suffix "Ix" suggests a list position, but the comparison treats the value as an id, so I'm renaming the local to `selectedAppId`. I'm leaving the dialog field's name alone, because that belongs to another class and changing it would spread further. In the save routine, `defRec` holds `newTask.TaskId`. It is passed by ref to `writeTask.Insert` and then written back into `newTask.TaskId`. `taskId` matches the comment's meaning and the naming used in another save path, so I'm using that and updating the comment that refers to the variable.

This is purely a rename. The negative-id test, the Insert/Update branching and the write-back after success stay as they are. There is no behaviour to pin down with a new test beyond a build and the existing checks. I still want to confirm that no other `defRec` or `selectedAppIx` references remain in this file, and that the new names do not collide with an existing local in the same scope.